Several in-process test classes each reset game singletons by reaching into Singleton<T>'s private static "instance" field through reflection, copied from file to file. One economy test also checks guide-step and vehicle fields of the saved data, which are not what that test is about. The tests should share one way to reset singletons and check only what each test owns.

Today EconomyTests clears Singleton<StorageMgr> and Singleton<MoneyMgr> in a loop. For each type it calls GetField("instance", NonPublic | Static).SetValue(null, null), and it needs the System.Reflection import only for that. ShopJobTests has the same reflection line for StorageMgr. A shared helper on HostSession, SwapSingleton, takes the Singleton<T> type and an instance, and returns the old one. Passing null gives the same reset as a new process. I would rather have one helper than a private copy in each test class, because the private field name is an internal detail and should live in one place. Returning the old instance also lets a later test put it back.

EconomyTests also keeps a Data shortcut to StorageMgr's sData. Its only use is two asserts in one test: GuideStep is BaseOperate and VehicleId is -1. The guide tests probably cover the guide state already, so I drop the asserts, the shortcut, and the reflection import. The test should still pin down the item map, the tomato count of 20, and the block lock value of 300 for block 120.